When the file read or file write request to the device cannot even be issued, the methods just return false and leave the connection state set up for a transfer that never starts. A failed issue should release that state so later operations start clean.

Right now ReadFile and WriteFile check their preconditions, call EstablishConnection, and then return whatever _comms.ReadFile or _comms.WriteFile reports. The comment says that return value only means the request was issued, and the real outcome comes later through FileTransferComplete. So when the call returns false, no completion callback will probably ever fire. Whatever EstablishConnection prepared is then never torn down, because the teardown presumably happens on the completion path. I want to call Cleanup() on that false branch and then return false, and return true as before when the request goes out.

I am not adding cleanup to the earlier false returns, because I haven't checked whether those paths have set anything up. I also need to check that Cleanup is harmless to call when no transfer is in progress, and that nothing later in the same call tries to clean up again. A test should make the comms layer refuse the request, then check that each method returns false, that the connection is released, and that a following call can connect again.